The shop cost code compares the item's purchase `type` against bare integers 0–3 (coin, diamond, medal, chip). These numbers are repeated across several model classes, so their meaning rests on a comment and on memory. We want these comparisons written in terms of the named shopping currency kinds, with no change in behaviour. That makes the code readable and keeps the classes from drifting apart.

Right now `ShopCost` switches on `type` with cases 0, 1, 2 and 3. They return `coin`, `diamond`, `medal` or `chipNum` and set the matching icon. `GetShopgoodsNumIcon` only passes `GetChipid()` through when `type == 3`, and passes 0 otherwise. The mapping lives only in the comment "type: 0 金币, 1 钻石, 2 奖章, 3 碎片 (同 IUnitSkin)". The same literals appear in the caller that uses `IKing.ShopCost` and in another class's own switch. I want each of them to read as a named currency kind.

I'll use the `ShoppingType` enum members Coin, Diamond, Medal and Chip, cast to int, in the case labels and in the chip check. `type` stays an int field, and I don't want to retype the data model or the static `ShopCost` signature. A const int cast is a valid case label, so the switch can keep its shape. The enum values have to equal 0–3 exactly, or behaviour changes silently; I still need to confirm that. The unknown-type path still returns 0 with a null icon. Every site that uses these literals should change together. A test should call `ShopCost` with each type and check that the returned amount and icon match the old literal mapping.